The xunit fixture that starts the tray program's Main on a background thread doesn't work under Mono. The test domain's base directory has no trailing separator, so the program fails to find its icon. Settings from the test project's App.config are also never applied. Tests that drive the running program need it to start with the icon and the configured settings.

The fixture's constructor finds the non-public static Main on Program by reflection and runs it on a background STA thread. Under Mono's xunit runner there are two problems. First, AppDomain.CurrentDomain.BaseDirectory comes back without a trailing separator. CustomApplicationContext, which probably builds the icon path by appending "icon.ico" straight onto the base directory, then looks for a sibling file such as "…bin/Debugicon.ico" that doesn't exist. Second, Mono's settings provider reads the entry program's config. A test domain has none, so Properties.Settings.Default keeps its compiled defaults and ignores the test App.config.

I don't want to touch product code for a test-host quirk. Before calling Main, if the base directory doesn't end in "/" and the concatenated path is missing, I copy the real icon (from Path.Combine) to the path the program expects. For settings, I read the applicationSettings/TeldaBex.Properties.Settings section through ConfigurationManager. I assign each SettingElement onto Settings.Default, converting the ValueXml inner text to the property's declared type with Convert.ChangeType. That only handles simple convertible types. Anything more complex would need another look. The existence check keeps the copy from running twice when fixtures are rebuilt. Tests should confirm the tray program starts and uses the configured values.